In the CPE2 CpeService client, the private fields that hold the async completion handlers are named fh through fp. Nothing ties a field to its operation, so reading or changing an event or its completion callback means working out which letter goes with which. The fields should carry names that say which operation they belong to.

Today OneditarCPEAutomotorOperationCompleted checks this.fl for null and then invokes it with a new editarCPEAutomotorCompletedEventArgs built from the InvokeCompletedEventArgs. The only clue that fl belongs to editarCPEAutomotorCompleted is its delegate type and the event's add and remove accessors. The other callbacks have the same problem, each on its own letter from fh through fp. I want each field named after its operation plus "CompletedHandler", for example editarCPEAutomotorCompletedHandler. That makes each pairing obvious, and the name can't be mistaken for the public event. I am renaming the fields rather than adding comments, because a comment can drift away from the letter it explains.

This is a pure rename, so the null check, the cast and the way the handler is invoked all stay the same. The field declarations, the event accessors and the comments that mention fh or "fi through fp" in the other parts of the partial class have to change with it. Any remaining reference to an old letter probably still needs a search. No new test is needed beyond a build and a check that subscribing to editarCPEAutomotorCompleted still gets the callback.